When a file is loaded, graph sets left over from a previously loaded file stay in memory. A file with no graph groups should start with an empty set list, and the graph list should still be refreshed. That way stale graphs don't linger or show up in the UI.

Right now the file-reading routine clears CurrentGraphGroups before it reads the "[GRAPH GROUPS]" section, but it never clears CurrentGraphSets. Whatever sets the previous file left behind survive into the new one. When the section is present, ReadAllGraphGroups repopulates things, and probably the graph list gets rebuilt through that path. When the section is absent, though, nothing refreshes the graph list at all, so the UI keeps showing the old file's graphs.

I'll clear CurrentGraphSets alongside the groups, so a file with none leaves the list empty. I'll also add an Else branch that calls Graph_Cls.FillGraphList() when xLen is 0, so the display matches the emptied state. I still need to check that ReadAllGraphGroups, or code after it, already refreshes the list in the present case, so the refresh doesn't run twice. A test should load a file with graph sets, then load a file without a graph group section. It should confirm CurrentGraphSets is empty and the graph list shows nothing stale.